Error logging across the codebase uses a scatter of overlapping subject names for the same kind of failure, such as ErrorLog, AlfaError, Err, GenericError, ERROR, Major and CriticalError. Errors should be logged under one consistent error subject so they can be filtered and found reliably.

In this file, three catch blocks call LogHelper.WriteDebug with LogSubjects.ErrorLog and the exception message. One handles a failed AlfaReference construction and continues. One handles a failure in CreateClassAuditTrigger and rethrows. One is the catch just before the conflicts are thrown together. The other modules name the same kind of log entry differently, so anyone filtering logs by subject has to know every variant. The error subjects are being collapsed into a single LogSubjects.Error, and the casing is being normalised in the same pass, for example ALL becomes All.

The change here is mechanical. I point each call at LogSubjects.Error and leave the control flow alone: the first and third catches still swallow the exception, and the audit-trigger catch still rethrows. Once the old member names go, every remaining reference has to be found. The compiler will catch stale references, so a clean build is the main check. Any configuration or filter that matches subjects by name probably needs a look too.